Scoped services in the Web API's dependency-injection setup are configured with an async scope that is not tied to the Web API request lifetime. Scoped dependencies such as data contexts should live for exactly one HTTP request, and the container setup should reflect that.

Right now the container's DefaultScopedLifestyle is an AsyncScopedLifestyle. That lifestyle only gives a scope when someone explicitly begins one. In a Web API app, the per-request scope usually comes from the SimpleInjector.Integration.WebApi dependency resolver, and that integration is built around WebApiRequestLifestyle. If nothing opens an async scope, resolving scoped registrations during a request probably fails, or the lifetime does not match the request boundary. I'll switch the default to WebApiRequestLifestyle, which is already available through the SimpleInjector.Integration.WebApi using. The SimpleInjector.Lifestyles using then has no other users, so I'll drop it.

Other registration code should still use Lifestyle.Scoped rather than naming AsyncScopedLifestyle directly; that still needs a check. So does any code that opens scopes by hand with AsyncScopedLifestyle.BeginScope, for example background work. A test should resolve a scoped service twice within one request and get the same instance, and across two requests get different instances.